The test form embedded in the Alvovia tests does not match the XML form format the program actually reads. Its structure is wrong: wrong root element, paper settings in the wrong place, a label-style field where a text field is expected, and fonts placed inside the form element. A test built on a form the parser would not accept proves nothing. The fixture should be a minimal, valid form: one page, the layer the program looks up by name, and one text field with sample text.

Right now the FORM constant uses a CoReportsForm root with a PrinterHeader. Fonts and the Information block (paper size and orientation) sit inside Form. The single object is a LabelField carrying FontHankaku and FontZenkaku elements, each followed by a loose No, plus Text. That nesting is wrong for the format the program consumes. Any test that loads this string is probably exercising an error path or a lenient fallback rather than real parsing. I want the fixture to take the shape the reader expects. That means a CoRSForm root, with Form holding only its Version and Name attributes and a Flag. Fonts and Pages sit beside Form. PaperSize, Orientation and an explicit page Size of 11906 by 16838 go on the Page. The object becomes a TextField whose Start and Size are in the format's units, with a FontSize after each font element and the content in TextData.

I keep the layer name ステップベース exactly as it is, because the program looks that layer up by name. I also keep the field name Field1 and the text 見本, since the assertions probably key on them. The font number changes from 1 to 0. I should check that nothing in the tests refers to font 1. Nothing else in the file needs to change. The tests should pin down that this form loads, that the named layer is found, and that Field1 is read with its text.